Long deck lists don't scroll. In the shopkeeper's remove-a-card dialog, only the middle of the deck is visible. A player with many cards can't reach the ones below the view to pick and remove them. The deck view in the floor panel has the same problem, and so do other scroll areas.

Each of these views should scroll its content when dragged, so every card or line can be reached.

In the remove dialog, the "Remove Deck View" gets a ScrollRect before its viewport and "Remove Deck Content" exist. Its content is never assigned, so dragging moves nothing, and the comment admits the view only shows the middle of the list. The floor panel's "Deck View" has no ScrollRect at all. Its "Deck Content" hangs from the top left corner with DeckDisplayController, and the cards below the view are unreachable. The same pattern, a ScrollRect with no content, appears in the AfterRun scroll helper and in the creature info panel.

The fix is to build the content first and then add the ScrollRect with content set to the content's RectTransform. I'll keep the order straight so the reference exists when it is assigned. I won't hand-roll drag handling in ChooseFromDeckController: it already knows parentScrollView, so it probably expects the view itself to do the scrolling. Adding the ScrollRect on the deck panel is cheap for the same reason. The panel is set inactive after building, which should not matter.

A test should give the hero a long deck with one distinct card at the bottom, say eight Swords and then Magic Missile. Tapping that card before scrolling must not show "Remove Frame". After an upward drag inside the view's collider, the tap should select the card, and confirming should remove it from the deck.